When the Summary screen loads again, for example after switching to another case or visit, the SOAP bind columns and their descriptions are appended a second time. This leaves duplicate entries in both lists. Each load should show only the current set, once.

This method reads report_bind rows for the SOAP table and appends each bind_column to SOAPBinds and each description to SOAPDescription. Its comment already says that neither list is cleared, so a second call duplicates them. Every load of the screen runs this, and the case switch now calls the form load again. So the lists grow on each switch. Anything that walks them, probably the bind and label setup, would see repeated columns. The two lists stay index-aligned only because both are appended in the same loop.

The simplest fix is to empty both lists right before the reader runs. Clearing just one would break the index pairing the comment relies on. I could guard the method so it runs only once instead. But the lists are cheap to rebuild, and clearing matches how _Complaints and GraphComplaintAreas are being handled. I also need to update the comment. A test should load the screen, switch cases, and check that the SOAP bind lists have the same count as after the first load.